The menu and scene scripts carry redundant code: `as` casts on values that are probably already the target type, a `.gameObject` hop on what is probably already a GameObject, and a `ToString()` on a string literal. These clutter the code and likely raise IDE warnings. They should go, with behaviour unchanged.

In `MyMainMenu`, the sound toggle assigns `soundOff as Sprite` or `soundOn as Sprite` to `soundImage.sprite`, based on the "ToggleSounds" pref. `LoadTheLevel` calls `loadingScreenBG.gameObject.SetActive(true)` before it starts the loading coroutine. The fields are probably declared as `Sprite` and `GameObject` already. If so, the casts do nothing, and `.gameObject` on a GameObject just returns the same object. I drop them instead of changing the field types, because the types are already right and only the noise needs to go.

The same pattern appears in `CarSelection` (same `LoadTheLevel`, and `"Unlocked".ToString()`), `BuildingTexture` (`as Texture`) and `SkyboxChange` (`as Material`), so I clean those up together. If any field were declared as a base type, removing its cast would break the build. I need to check the declarations, and a clean compile would confirm them. Runtime behaviour should not change: the same sprite, texture and skybox are picked for each pref value, and the loading screen still appears.